The zombie minigame looks up its difficulty row using the stage number as well as the difficulty. With its difficulty data, this picks the wrong target value, gauge level and scale level for later stages, and the index can run past the data. Each difficulty should have one set of parameters no matter which stage is played.

When not levelling up (m_levelFlg is false), ZombieMain loads Entity_Difficulty from "Data/Difficulty". It reads targetValue, param1 and param2 at index difficulty + stageNo * GameDifficulty.DifficultyMax. That layout assumes the asset holds one block of DifficultyMax rows per stage. This game's table probably holds only one row per difficulty. So any stageNo above zero either reads rows meant for another difficulty or goes past the end of diff.param. That sets the wrong TargetMax, m_gaugeLv and m_scaleLv, or throws.

I will index by difficulty alone. The other option is to pad the asset with repeated rows for every stage. That duplicates data and hides the mismatch. I still need to check that the asset has at least DifficultyMax rows in difficulty order, and that stageNo has no other use that expects stage-specific values. The level-up branch is unchanged: it still destroys the target and sets m_gaugeLv to 10. A test should check that, for each difficulty, the three values match the same row at stage 0 and at a higher stage.